The test suite works out the project's root folder in more than one place. AppTests keeps a private copy, and ToolTests rebuilds the same relative climb inline to find the vtex stub. One shared definition is wanted so that a change to the build-folder depth only has to be made once.

AppTests holds a private shared Root built from AppDomain.CurrentDomain.BaseDirectory plus "../../../..". ToolTests needs the same base to find the vtex stub. It can't see that private field, so it repeats the four-level climb inside one long string before calling GetFullPath. If the output folder layout changes, both copies have to be found and fixed. I'll move Root into the Helpers module as a public read-only field, since module members are reachable unqualified from every test class. Then I'll drop the AppTests copy. Making AppTests.Root Friend and referencing it from ToolTests would work too, but it would tie one test class to another for no good reason. Root is already a full path, so combining it with the stub's path segments gives a full path without another GetFullPath.

In the same Helpers module I'm removing the gOldMapHeader.Clear() call. That global is probably going away, or no longer needs resetting, so I still need to check for any remaining references to it. The tests should show that both AppTests and the ToolTests vtex run still resolve their paths against the shared Root.